The app test session's registration helper is flaky on a fresh launch. The onboarding slides show up a moment after the login page. When the helper looks too early, it misses them and tries to tap Register on a login page that is covered or not yet present. Registration should wait for onboarding, dismiss it, and find the login page reliably. The new planning tests also need a simple way to answer whatever popup is on top, either by its button text or by confirming it.

Right now RegisterAsync checks once for an OnBoardingViewModel page. If there is one, it runs GoToPreviousCommand to skip the slides. Then it reads Page<LoginViewModel>() straight away and runs RegisterCommand. On a first launch the onboarding page arrives slightly after the login page, so the single check can come back empty. Page<LoginViewModel>() can also be null or already replaced at that moment. The result is a null reference or a register tap that goes nowhere.

I'll put AppStart.WaitForAsync in front of the onboarding check, waiting up to 5 for that page to appear. It is a bounded wait, not a hard requirement. When onboarding never shows (a later launch, for instance), the wait should just run out and the existing "is { }" check skips it. I'm assuming WaitForAsync returns instead of throwing on timeout, and I still need to confirm that. For the login page I'll use the existing WaitForPageAsync<LoginViewModel>() instead of a bare Page lookup. It seems better to reuse those helpers than to add fixed delays.

For popups, PlanningTests drives the repetition popup and needs to confirm it. I'll add a static AnswerPopupAsync. It waits up to 10 for a non-empty PopupStack and takes the top popup. With a text argument it clicks the single Button with that text among the content layout's children. This assumes the Content is a Layout with the buttons as direct children. Without text it reads OkCommand via reflection, from the popup itself or else from its BindingContext. It awaits ExecuteAsync when the command is an IAsyncRelayCommand, so the test sees it finish, and calls Execute otherwise. A test should cover a fresh-launch registration and the weekly repetition flow in CreateGroupAppointmentAsync.